Two GUI faults need fixing. When the save/load screen is left on a later page and opened again, it should reopen on its first page. A combo box given an option right after it is created should report that option's index, not just show its text.

In GuiComboBox, a value set before the box is ready waits in a coroutine that yields each frame. When it finishes, it writes the value straight into chosenOption.guiText.text. The label then reads right and GetOption returns it, but ChosenOptionIndex never moves. Anything that reads the index sees a stale selection. The simplest fix is to have the coroutine call SetOption(value) once it is ready, instead of duplicating index lookup there. That keeps a single path for choosing an option. The page reset for the save/load screen belongs in its own code, which I still need to look at. Probably the current page should reset whenever the screen opens.

To pin the combo case down, I create a fresh combo box, call SetOption("a7") at once, and run two frames. Then I check both GetOption and ChosenOptionIndex, which should be 6 for that options list. For the save/load screen, I page right, press "10 Back", reopen with "03 LoadSave", and assert that both "new" and "20240102030409" show, meaning the first page.